The daily reset check around the 5 AM boundary treats some later days as the same day, for example gaps of two or more days, or a first login before 5 AM. Offline life recovery also miscalculates the remaining countdown, and the life count can exceed the maximum. Daily resets and life regeneration should come out right.

The day-change check returns false whenever data2 falls on a later calendar date with an hour before 5. That only means "same game day" when data2 is exactly the next calendar day after data1 and data1 was at or after 5. If days were skipped, or data1 was itself before 5 (so it belonged to the previous game day), a reset is owed but gets suppressed. I am narrowing the condition to those cases rather than rewriting the comparison around a shifted timestamp, which keeps the change small. Tests should cover the same night, a two-day gap, and data1 before 5.

In the life recovery, when a countdown is running, the branch that grants one life sets the new countdown to MaxLifeTime minus the full elapsed re. It ignores the part of re spent finishing the current countdown, so it should subtract only re minus LifeRecoverTime_. In the branch that reduces re modulo MaxLifeTime, the countdown is only updated when a life is granted. Otherwise it stays the same, so elapsed time is lost. I am subtracting the remainder in that case. Finally, LifeNum_ can overshoot maxLifeNum, so I clamp it there along with zeroing the timer. Tests should check the countdown left after partial and multi-interval gaps, and that the count is capped.